In the settings dialog, every log-import settings group sits in the same spot, so they overlap and the wrong options show. Only the group for the import type picked in the combo box should be visible, and choosing "no import" should show none.

The import-type combo is filled as key/value pairs. Its keys ("none", "adif", "log4om", "loghx", "n1mm", "swisslog", "rumlogng", "dxlog", "twigger", "qlog", "dxlab") are what the INI and Form1 use, and the selection handler already calls ShowHideImportGroups. That routine does not exist yet, so nothing switches the stacked group boxes. I want one method that reads cbLogImportType.SelectedValue and sets each group's Visible from a plain comparison with its key. One line per group keeps the mapping obvious. Moving or docking panels would not help, because the groups are meant to share one place.

SelectedValue can be Nothing before the data source binds, so I fall back to "none", which hides every group. The method probably also needs calling when the form loads, after the stored type is selected; I still need to check that. A test should pin down that each key shows exactly its own group and that "none" or an unbound combo shows no group.